The binding sources are inconsistent in small ways, and that makes them harder to read and review. The temporary that holds the result of StartCreateInstance has a different name in each file (__o, __ret, __id). Some finally blocks cast an argument to Java.Lang.Object before passing it to GC.KeepAlive, and the cast does nothing. I want one naming convention across the bindings and these redundant casts dropped, with behaviour left unchanged.

In this file the default constructor stores the result of StartCreateInstance in a local named __o, calls SetHandle with its handle and TransferLocalRef, and then calls FinishCreateInstance. Some related binding files use __ret or __id for the same value. I will rename it to __r everywhere. That is purely a rename: the order of start, SetHandle and finish stays exactly as it is, and the comment explaining that order still holds. I am not inventing a new name per file, because one fixed name is the point. In the sibling files I also give parameter locals meaningful names such as native_values and changeLog, and I drop null-forgiving operators that only hid the fact that a value can be null.

The onLinkClicked and onLinkLongClicked wrappers cast link to Java.Lang.Object inside GC.KeepAlive. KeepAlive takes object, so the cast adds nothing. It would only matter if link were not already a Java.Lang.Object. I should check that, although the earlier cast in the argument line suggests it is. The cast that builds the JniArgumentValue stays, because that line needs .Handle. A test only needs to confirm that construction and both callbacks still behave as before, including passing a null link, which still becomes IntPtr.Zero.